The organization screen code that turns record items into display values (merit, purchased goods count, tax, position, level, machine id and machine level) is cluttered with integer casts on each item's key and value. Those types already convert to int without help, so the casts only add noise and hide the places where a conversion really matters. The same cleanup is going on in other UI and skill code. Please tidy this file so it reads plainly, without changing what any record shows.

Each record branch in COrganizationMain loops over record.items. Most branches take the first entry whose Value is non-zero and stop. The merit, tax, position and level branches copy item.Value, and three branches copy item.Key into machineid. The goods branch keeps count from item.Value once buyGoodsData is found. The last branch takes the very first entry as machineid and machinelv, even when its value is 0. Every one of these assignments is wrapped in an (int) cast. The key and value types of record.items already convert to int implicitly, so the casts are redundant. They are only noise, and they make it harder to see the few casts that do real narrowing.

I am removing the casts and nothing else. I am not changing the loops or the record types. The conditions, the break points, and the "value even if zero" behaviour of the last branch all stay as they are. I first confirm the declared types of record.items' key and value. If either is long or uint, dropping the cast would not compile, and I would have to keep the cast there. If either is a smaller type such as short or byte, it widens without loss, so the result is the same. The related edits in CProcessingMachine, CSimpleTask and CSkill follow the same idea. In those, the value passed to CalcUseWareInstID, the GetFubenProgress result and the degree expression must already have the target type. I should also check that the explicit byte casts on packet counts stay, since those really narrow.

Because the change should have no effect on behaviour, the main check is a clean build with no new warnings. After that, an existing organization record should show the same merit, tax, goods count, position, level and machine text as before. One record of each kind should have a leading zero entry. That pins down both the skip-zero rule and the last branch, which takes the first entry regardless.